The data store service for talks, speakers and congregations uses local variable names that are vague or actively misleading. In the upcoming-talks query, a variable called "yesterday" actually holds the current moment. Elsewhere, a variable called "today" holds a time one day back. Lists and configs go by names like `li`, `con`, `d` or `oratorilista1`/`oratorilista2`. This makes the date filters easy to misread and the speaker-list logic hard to follow. I want these locals renamed so each name says what the value really is, with no change at all to query results or behaviour.

Several methods in this service build Realm queries around local values whose names no longer describe them. The method for upcoming talks by a speaker filters on `p.Data > oggi`, where `oggi` is `DateTime.Now.AddDays(-1)`, so "today" is really yesterday. The provisional-bookings query for an external congregation uses the same pattern. `DiscorsiVicini` goes the other way: its `dataIeri` is plain `DateTime.Now`, so "yesterday" is really now. A reader who trusts the names would misjudge every one of these date windows. The other names are simply opaque: `con` for the district config being removed, `li` for the talks a speaker is missing, `oratorilista1`/`oratorilista2` for the external and internal speaker lists, and `d` for a nullable date taken from the last internal talk.

I'm choosing names that describe the value and leaving every expression alone. The tempting alternative is to "fix" `DiscorsiVicini` so that `dataIeri` really is yesterday, because the name suggests that was the intent. I won't do that. It would widen the notification window to include talks from the last day, which is a behaviour change this work does not call for. So that value becomes `dataOggi`, and the two true yesterday values become `dataIeri`. `con` becomes `circoscrizioneConfig`. `li` becomes `mancanti`, because the method collects talks with no `OratoreDiscorso` link for the speaker. The nullable date becomes `dataUltimoInterno`, matching the `DataUltimoDiscorsoInterno` property it is assigned to.

In the speaker-list method, the two lists feed `oratoriEsterni` and `oratoriInterni`, so `listaEsterni` and `listaInterni` mirror those names. That pairing matters across all three branches. One branch has no appartenenza congregation. One has arrival equal to appartenenza and shows only internal speakers, leaving the external list empty. The last has no internal list at all: it assigns an empty queryable directly and never touches `listaInterni`. I need each renamed variable to land in the same assignment as before, so no branch swaps internal and external.

The captured locals sit inside lambdas that Realm's LINQ provider translates. A rename should not affect that translation, since only the captured value matters and not its identifier, though it is worth keeping in mind. In the missing-talks method, the loop variable is `d` of type `Discorso` and is used inside the `od` lambda. That `d` stays as it is. Only the list name changes, so there is no shadowing or capture mix-up.

The same clean-up fits naturally in the model classes' `Equals` overrides, where `temp` becomes `altra`. It also fits in the app startup code, where `action` is really the notification's additional data and `message` is really the split parts of the response string. In that handler the explicit `(Page)` cast on `navProgramma` is probably redundant and can go. Beyond that, nothing outside these method bodies should need to change, because none of the renamed names leave their scope.

A test should pin down that results are identical across the rename. `DiscorsiVicini` should still return only non-notified talks strictly after now and strictly before seven days ahead, in ascending date order. The speaker and provisional queries should still include items dated after one day back. The speaker-list method should still return an empty external list when arrival and appartenenza congregations match, and an empty internal list when an appartenenza congregation is given and they differ.